The powerups panel misbehaves when scenes or rooms change. Once its object is destroyed, its handlers stay attached to static events and keep firing into a dead object. A USER_QUIT that arrives before the room's user list is known throws a null reference. In non-classic game modes the panel's visibility never settles, because the evaluation only updates it in classic mode. I want the panel to stop listening when it is destroyed and to ignore an early quit. Outside classic mode it should always be shown.

In Awake the handler subscribes handleServerCommand, handleConnectionDropped, handleActiveModelChanged and handlePropertyChanged to static events on ServerCommandDecodeHandler, AbstractCommunicationHandler, ModelsUpdateHandler and PersistenceHandler. Nothing ever removes them, so the static delegates keep the destroyed component alive and call into it, and its references to destroyed UI blow up. The fix is an OnDestroy that removes exactly the four handlers Awake adds. Other handlers subscribe to these events in the same way and probably need matching OnDestroy unsubscriptions. Their USER_QUIT branches probably need the same null guard too.

The USER_QUIT branch reads roomUsersModel.currentUserModel.id. That assumes ROOM_USERS has already arrived, and if it hasn't, roomUsersModel is null. If the user list is unknown, the quit cannot belong to the current user as far as this panel knows, so breaking out early is the right choice. Deferring or queueing the command would be more complicated. I'll keep dispose() for the case where the ids match.

In the powerup evaluation, only the classic-mode branch sets shouldShowPowerups from hasPowerups and calls toggle. In every other mode the labels refresh, but visibility stays at whatever ROOM_STATE last left it. I'll add an else branch that sets shouldShowPowerups to true and calls toggle(true), so that outside classic mode the panel is shown whatever the counts are. The classic path stays unchanged.

Tests should cover these cases. Destroying the object and then raising each of the four events must not reach the handler. A USER_QUIT before ROOM_USERS must not throw. A USER_QUIT carrying the current user's id must still dispose. In a non-classic mode with zero powerups the panel must end up visible. In classic mode it must still hide when no powerup is available.